The upgrade, rent and number-formatting code in GameManager is hard to read and maintain. Local names like tempId, rentChe and lilText say nothing about what they hold. Declarations are split from their first assignment for no reason, and a few expressions carry noise such as casts, an empty-string concatenation and a throwaway temporary. Nearby scripts have the same kinds of clutter. I want these spots cleaned up so the intent reads clearly. Gameplay must not change at all: prices, rent, payouts and every on-screen string stay exactly as they are today.

GameManager works out a house's index as the button id plus curretDistrict times 9. UpgradeButton uses that index either to buy the house or to upgrade it. On upgrade it takes priseUp from gold, then reprices: priseUp is divided by 5 when upgradeLVL is a nonzero multiple of 10, scaled through managerSaleBonyses when the next level lands on a multiple of 10, and doubled otherwise. After that, rent rises by 13/10 and the level goes up by one. The rent display and the general number formatter both shrink a value by 1000 in a loop and use a counter that starts at -1 to index into prefikses. Rent and RentInt add up rent across the nine houses of a district.

Nothing here is broken. The trouble is that the names and shapes hide what the code does. tempId is really the absolute house index, so houseId is the better name. rentChe and lilText are both the index into prefikses, so prefixIndex suits both, and matches the same rename I'm making to thisprises in ManagerCanvas. Declaring districtOffset and then assigning it on the next line is just noise, so it becomes one initialised declaration in UpgradeButton, Rent and RentInt. TextManager gets the same merge, and its RentGoldSprite local is renamed from thisText to thisSprite because it is not a text.

I'm keeping this to a rename-and-tidy pass on purpose. The upgrade code repeats PlayerData.instance.houseSet[houseId] on nearly every line, and pulling it into a local would be tempting. I'm leaving that alone for now, because whether houseSet elements are value or reference types decides if a local copy would still write back. I'd have to check that before touching it. The comment about the hard-coded 9 and equal-sized home arrays also stays as it is. Making the count configurable is a different job.

A few expression edits need care so output stays the same. The fallback rent label "0/SEC" is the same string that 0 + "/SEC" produces. Dropping string.Empty from the formatter's concatenation changes nothing. The tap bonus check used a temporary for UnityEngine.Random.Range(0, 100) and compared it with > 90; putting the call straight into the condition keeps one draw and the same threshold. In the offline reward, RentInt already returns long, so the (long) casts on timeout are probably redundant. If timeout is integral, the products are computed as long either way. I still need to confirm timeout's declared type, though. If it were floating point, removing the cast would no longer compile as a long assignment. The name.ToString() call in ManagerCanvas is only safe to drop if name is already a string. The extra parentheses in CarMover, RewardSpin and the ManagerCanvas price text are just grouping and change no meaning.

On edge cases: each prefix loop runs only after a guard (rent at or above 1000, number at or above maxsum, prise at or above 1000000), so prefixIndex always reaches at least 0 before it is used. The rename doesn't affect that. The buy branch in UpgradeButton still reads the same houseId for prise and own.

Tests should pin the behaviour down before and after. For UpgradeButton, cover levels 0, 9, 10 and 11 and check the resulting priseUp, rent and upgradeLVL. Check that buying sets own and deducts prise. Confirm the formatter's output strings around the thresholds, such as exactly 1000 and just under it. Check that an unowned house still shows "0/SEC", and that the offline reward gives the same total for a given timeout.